Merging one XML fragment into another with XmlUtil gives wrong results. Text, comments and CDATA come across empty. A copy placed directly under a document loses its attributes. A prefixed element such as p:a that is already present is not recognised. When a unique element already exists, the whole level stops merging, so later siblings never arrive. Merges should copy content faithfully and keep going past unique elements. Tests should pin this down, along with parsing a key that has no value.

In XmlUtil, CloneNode decides whether to copy attributes by looking at parentNode.Attributes. A document has no attributes, so a copy placed under an XmlDocument comes out bare. For anything that is not an element, it creates the node and never sets its value. That is why text, comments and CDATA arrive empty. The matching code builds its XPath name as "mp:" plus target.Name. For p:a that gives a double prefix and will not match, so I need LocalName there. The merge loop returns false when a unique element already exists by name, and that throws away the rest of the siblings. It should skip that element and continue, which keeps the merge result true.

In the tests I want one merge case that covers all of this together. The destination has the prefixed p:a and an existing u. The source has the same p:a, a u marked with _uniqueElementInParent, and after that a t holding an attribute, text, a comment and a CDATA section. I check that MergeXml returns true and compare the full OuterXml. That shows p:a is not duplicated and u is kept as it was, with no k attribute. It also shows the merge-control attribute is not copied and t is appended with all its content. A second check clones t straight into an empty XmlDocument, using ElementInsertPosition.Last, to cover the document-parent case. This needs the Se.AlteTec.Xml using.

I also extend the HashtableString test. Parsing "color;weight:bold" and adding it with AddRange must leave the existing color value "red" and add weight as "bold". I still need to look at how Parse and AddRange handle a segment with no separator, in case that needs a fix as well.